When a player's head wound of level 2 or 3 is replayed in a scene that has no main-game UI, the head overlay code fails. It should still show the matching blood sprite and not depend on the UI being present.

In HeadComponent, the Type2 and Type3 wound paths set the blood sprite. Each then checks whether to attach a knife, and that check reads MainGameUIManager.Instance.LevelType whenever the fighter is the player. When no main-game UI exists, Instance is probably null, so the check throws before the overlay work finishes. This happens, for example, when wounds are restored from DataCenter.Instance.playerHeadWoundList in another scene. I am adding a null check on Instance before reading LevelType in both places. With no UI there is no ShootTheKnife level, so skipping AddKnife is correct. I prefer this over forcing a UI manager into scenes that don't need one. Other readers of MainGameUIManager.Instance in this class or nearby components may have the same problem and still need a look.

The test extends the existing restore test. It destroys Scene.CameraManager and the MainGameUI object and steps the engine once. Then, for levels 2 and 3, it puts a single head wound in playerHeadWoundList, builds and activates a player fighter, and asserts that overlay index level−1 shows "blood/head" plus the level.